The test that launches the app against an unreachable server builds its own child process by hand. It sets the environment, writes the input and reads the output inline. A new maintenance test needs the same child-process run. Running the example app in a subprocess and collecting what it prints should be one shared step that both tests use, not copied code.

Right now WithTheServerDownTheLaunchSaysSoAndCloses runs "dotnet example.dll" itself. It sets ANDROID_STRING_my_weburl to a dead local port and points ANDROID_FILES_DIR at a fresh temp folder. It writes "wait 10000" to stdin, reads stdout to the end, and asserts the process exits within 60000 ms. The subprocess is needed because a failed start calls Environment.Exit. The maintenance test, which ends by pressing back twice, hits the same exit. So I'm moving this into the test host as RunExample(input, serviceUrl). It defaults the URL to the host's own server and uses the host's files dir with an "-example" suffix.

Because the input is now passed in whole, the test has to send "wait 10000\n" with its own trailing newline. The helper starts reading stdout asynchronously before WaitForExit, which probably avoids a stalled pipe on long output. That drops the Diagnostics and IO usings here. The test should still check the toast, the finish of SplashActivity, and that GuideActivity never appears.